In the "all users" month and week statistics, the total and average labels show the figures of only one user, probably whichever user's summary file is read last, instead of everyone on the machine. Anyone who opens an all-users report expects the total and average to cover every user in it. The single-user reports must keep showing their current figures.

Today GetReportUsage declares nDays and nTotalUsage as locals: once in the month branch and again in the week branch. Every call therefore starts from zero. In the all-users modes, ShowReport probably calls GetReportUsage once per user with newDoc true. Each call refills the total and average labels from that user's days alone, so the last user read overwrites the others. The chart's per-user blocks are fine. Only these two accumulators are scoped too narrowly.

The class already keeps per-period accumulators as fields, StartTimes, EndTimes and StartTimesCount, and resets them at the top of ShowReport. I'll move nDays and nTotalUsage there and reset them in the same place. That matches the existing pattern better than threading running sums through GetReportUsage's parameters or summing in the caller. Single-user reports still see one call per ShowReport, so their figures should not change.

Because nDays also accumulates across users, the average becomes total time over all user-days. The labels probably derive the average from these two values, which I should confirm. I also need to check that nothing calls GetReportUsage outside a fresh ShowReport, or sums would carry over. The doc comment should then say that totals cover every user read since ShowReport began.

Tests should assert lblMonhTotal and lblMonthAverage for both all-users views: "05:00:00" and "01:15:00" for the month, and "01:30:00" for both labels in the week.